After winning the last arcade level and tapping through the finale, the game goes back to the main menu with unlocked progress reset to 0. Choosing Arcade again should then start a fresh run at level 1 with that level's board.

In the gameplay finale, once the first finale billboard reaches its down position, the tap handler sets the "unlockedLevel" pref to 0, cancels the clearMemory and playMessagesAnimation invokes, and loads "mainmenu". The current arcade level that the levels class tracks is probably never reset there, so on the next Arcade start the game probably still reads the finished level, or one past it, rather than level 0. Clearing the saved pref alone does not cover that in-memory state. I plan to call levels.setArcadeLevel(0) right next to the pref reset, so both kinds of progress go back to zero together. I am not adding a fallback inside the Arcade entry point, because the finale is where the run ends.

The existing finale test already checks the saved score, unlockedLevel being 0, and that mainmenu is loaded. I am extending it to press Arcade again afterwards. It should then assert two things: levels.currentlevelName equals sortedLevels.levelNames[0], and g.Board() matches what loadFromResolurce produces for that first level name. That proves a full second run really starts over rather than only the prefs being cleared.